In this level, the final bin's background scroll toward the end of the road has no explicit duration. It runs at iTween's default speed, unlike what the scene needs. The truck should take a deliberate, fixed time to reach the end before truck_reched fires and the level finishes.

In the coroutine, after the last bin there is a 1.1 s wait. Then iTween.MoveTo slides "backgorunds" linearly to x = -37.8, y = 0, with OnComplete calling truck_reched on this gameObject, and the tween is paused right after. No "time" is passed, so the duration falls back to iTween's default. That makes the drive to the end of the road too quick and not under our control. Because this is the only scroll with an OnComplete, its length decides when truck_reched runs.

I will add "time" 8 to the hash and keep the easing, target and callback as they are. I won't add a speed or a delayed Invoke. Setting time directly keeps the completion callback tied to the tween, and it still works with the iTween.Pause that follows. I'll update the comment too. A test should check that truck_reched fires only after about 8 s of unpaused scrolling and not earlier. It is probably also worth checking the other bins' scrolls to see whether they use similar durations.